The GalveLio log-code processors report door states with the wrong values. A request-to-exit-held event, a normal close and a normal open all mark the door's alarm state as Secured, though these are ordinary conditions that clients should show as Normal. The passage and normal mode events also use the old PASSAGE/NORMAL mode names rather than Unlocked/Locked. Every processor should set, compare against and send to clients the correct values, so the cache, the client view and duplicate detection all agree.

When a request-to-exit-held log entry arrives, AccessPointRxHeldProcessor sets RxHeld to true and AlarmStateStatus to DoorAlarmStateStatus.Secured. It writes both into the cache through CacheManager.Door.UpdateProperties and pushes them to the server through ClientServerConnection.Instance.UpdateObject. It then journals CpReadersArmed. It skips all of this when the door already has RxHeld set and the alarm state equal to Secured. The problem is that an armed door with request-to-exit held is in its normal alarm condition, so Secured is the wrong value to show to clients.

The fix replaces Secured with DoorAlarmStateStatus.Normal in the duplicate check, in the cache update and in the server update. The summary comment and the skip comment change to match. The check and the writes must use the same value. If the check still compared against Secured while the code wrote Normal, every repeated event would look new and re-journal CpReadersArmed. The journal state code stays CpReadersArmed. A pre-existing door cached as Secured no longer counts as a duplicate, so it receives one full update and then settles on Normal.

The same mistake exists in DoorCloseProcessor and DoorOpenProcessor, which also write Secured on ordinary open and close events, so they need the same fix. The mode processors need a matching cleanup: ModePassage moves to Unlocked, and ModeNormal and ModePanicEnd move to Locked. A test should check that a first RxHeld event writes RxHeld=true with Normal to both the cache and the server. A second identical event should produce no update and no journal entry. An event with only one of the two values differing should still trigger the full update.